The battle screen, UI005_Battle, refers to names under BattleSys that do not exist. These cover the battle kinds, the step kinds it plays, the result byte of an attack step, the win result and the battle and card effect ids. Until they exist, the screen cannot be built or play a 7,1 battle report. The names must give exactly the values BattleSys.SetStepData reads and the game server sends. The effect ids must be ones GetEffData actually preloads, otherwise effects silently fail to show. Nothing should be numbered twice in ways that can drift apart.

BattleSys already parses the 7,1 report. Byte 2 becomes BattleKind, and SetStepData reads each step's u8 kind into TBattleStepData.kind, followed by that kind's fields. The numbering for these now lives in EBattleKind and EBattleFunc, whose comments fix the field layout per kind. UI005_Battle, however, was written against its own vocabulary under BattleSys: names like BattleKindPVP, BattleKindAttack and BattleKindKill, attack results, win kinds and effect names such as S_SmallATKSelf or S_CardDeathEnemy. None of these are declared, so the screen has nothing to compare against.

I could give these names their own numbers, but then the battle screen, BattleSys and the server would hold two tables for one set of bytes. Instead I make battle_kind a byte enum whose members are casts of the EBattleKind and EBattleFunc values. For example, BattleKindBossChallenge is PIRATE, BattleKindAttack is DAMAGE and BattleKindKill is CARD_FALL, so the mapping follows the "played as" column in EBattleFunc's comment. Making the enum byte-based keeps comparisons with the stored kind byte cheap and direct.

Two names have no report value: BattleKindShowTeam and BattleKindShowUnionSkill. I put them at 21 and 22, past RANDOM_CMBO at 20, so they cannot collide with a real step. SetStepData stops at a kind it does not know, and UI005_Battle would stop on them as well, so they are only ever internal. There are also gaps on purpose. REWARD_DATA and BATTLE_OVER are not steps and get no battle_kind name, and RANDOM_CMBO feeds the combo lists before the fight rather than being played, so it gets none either.

The result bytes need care. In attack_result, 0 is a plain hit and is left unnamed. Nothing in the code fixes the values for escape and respond, so I choose 1 and 2 and say so. win_kind follows how SetStepData reads the WAR_END result and how UI004_Explore.EndBattle takes it: 0 is a loss, 1 a win with rewards following, and 2 a win at the top rank.

For the effects, the constraint is that only preloaded effects play. Every id in util_eff and card_eff must therefore come from what GetEffData loads: the twenty in mBattleEffID, plus the ids SetStepData adds. Those added ids are 1015, 1016, 1066, 1070 and 1071 for the steps, and 1067 and 1068 for CARD_FALL deaths. I split the ids into util_eff and card_eff by whether they play on the screen or on a card. Plain ints are fine for these enums, since the ids are not bytes.

These are nested types, not static fields, so placing them above the note about mCardData and static initializer order cannot disturb that ordering. The note itself stays where it is. Alongside this change, EBattleFunc, EBattleKind and CARD_STATE need to exist, and UI005_Battle needs a look to confirm it uses exactly these spellings. A test should check three things. First, each BattleKind* and step name equals its EBattleKind or EBattleFunc value. Second, ShowTeam and ShowUnionSkill match no EBattleFunc value. Third, every util_eff and card_eff id is in the set GetEffData preloads.